The online activation code still reads its product prefix and activation server address from the general application-state holder and shows its user messages through that holder. These product-specific values and the message helper now belong with the product information, so the activation routine is tied to the wrong place and will drift or fail to build once application state stops carrying them. The activation flow should take all of these from the product information, keep working as before, and show the same messages to the user.

Today the routine that builds the encrypted machine identifier joins AppState.prefix, a separator from StringResources, the user id and the computer name taken from LicenseManager.Identity.GetComputerName(). The web request is built by appending the encrypted parameters to AppState.serverUrl. Every message the user sees, from the 14-day development notice to "Error 1081: Unknown/Unhandled Error.", "Error 1033: ..." and the success text, goes through AppState.ShowMessage. So this file depends on application state for things that describe the product, not the running app.

I want to point those three uses at ProductInfo: prefix, serverUrl and ShowMessage. I am keeping the call sites one-for-one, with the same arguments, message texts and return values, rather than giving the activation routine its own copies of the prefix and URL or passing them in as parameters. A local copy would bring back the duplication this move is meant to remove. The form handling on frmWellaro.Instance, resetting Cursor and Enabled, stays where it is.

The computer-name lookup also needs a home. A nested Identity class whose GetComputerName returns System.Environment.MachineName is being added alongside Initialize in the Support namespace, probably in LicenseManager. I still need to confirm that it is the class this file calls, so the call resolves without touching this line. I should also check that ProductInfo exposes prefix, serverUrl and ShowMessage with the same types and behaviour, and search the project for other AppState references to these members. A test should check that the identifier string and the request URL come out the same as before for a given uid and machine name, and that each branch still shows its exact message text.